The controller message frame layout lives only as scattered magic numbers. The 0x56 start byte is compared inline, and message type bytes such as 0x01 or 0xF3 are hard-coded. That makes building and parsing frames error-prone and hard to read. Frame start, type position and message types should each be defined once and shared.

Frame handling currently compares the received first byte against a literal 0x56. The code that builds outgoing headers needs the same start byte plus a type byte, such as 0x01 for writing a rung, and every site would repeat those literals. The layout itself (start, two routing bytes, response index, length, type, then payload, with the reply status at index 6) is documented nowhere. I want one place that records the layout in a comment and defines the start byte, the index of the type byte (5) and a byte-backed enum of the message types. The existing UDPMessageTypes enum is a list of operations, not wire values, so I'm adding a separate enum rather than overloading that one.

Other code must then use these names. The receive check in the form switches to byFrameStart. The new setupSendHeader and addRoutingBytes emit byFrameStart and MessageType.writeRung. Other parsers that index by 5 should probably move to iFrameTypeIndex, and that still needs a look. A test should build a header and assert that byte 0 is 0x56, that routing for module 0 gives 0xFFFF, and that the type lands at index 5.